When a TIFF/EXIF-style array entry's data fits inline (4 bytes or fewer), reading it returns extra values. An example is a single SHORT, where the padding bytes of the inline field are decoded as a second value. The reader should return exactly the count the entry declares.

Right now, when `bytes <= 4` the code takes `entry.Field` as the raw buffer in full. The loop then decodes every `unit`-sized chunk up to `raw.Length`. The inline field is probably always 4 bytes long. So an entry with Count 1 and unit 2 yields two values, the real one plus whatever sits in the padding. The out-of-line branch does not have this problem, because it reads exactly `Math.Min(bytes, 0x4000)` bytes.

The fix is to slice the inline field to `entry.Field[..bytes]`, so both branches hand the loop a buffer sized to the declared data. I could have bounded the loop by `entry.Count` instead, but trimming the buffer keeps one loop condition for both paths. Since `bytes <= 4`, the slice stays within a 4-byte field. A test should cover one SHORT stored inline with non-zero padding and expect exactly one value, and also two SHORTs or one LONG, which should keep their full 4 bytes.